The date filter export code no longer builds against the date filter view model, whose `GroupInterval` now uses the common date-time group interval enum. The exporter should again recognize the year interval, so year bounds still print as bare years and other intervals print as dates.

Two methods in the exporter compare `dateFilterViewModel.GroupInterval` with `DateFilterValueGroupIntervalViewModel.Year`. `FormatValue` uses the check to print only the year. `ToDateTime` uses it to turn an integer year bound into January 1 of that year, while a null bound stays null.

The view model, `DateFilterDashboardItemViewModel`, now declares `GroupInterval` as `DateTimeGroupInterval`. Comparing it against the separate view-model enum no longer type-checks. I compare against `DateTimeGroupInterval.Year` instead. I qualify it as `DashboardCommon.DateTimeGroupInterval`, probably because this namespace does not import `DevExpress.DashboardCommon` and a short name could be ambiguous.

I considered mapping between the two enums. That would add a translation layer for a single value, so a direct comparison is simpler. Other callers of `DateFilterValueGroupIntervalViewModel` still need a look.

Tests should check three cases:
- Year interval: an integer bound such as 2020 formats as the year.
- Other intervals: bounds pass through as `DateTime` values.
- A null bound stays null and yields an empty string.